In the battle resolution code, the local names do not say what the values are. The rolled loss percentages are called attack_catch and defense_catch, and the per-unit share of the defenders' remaining soldiers on an attack win is called attack_rd. Anyone reading the fight math has to work out what each one means. The names should describe the values, and battle outcomes must not change.

Right now the fight resolution rolls one percentage for each side with conf.Random(down, up+1). The upper bound is inclusive, so the +1 is needed. Each FightPack's Loss is then Count times that percentage divided by 100, in integer math. While that loop runs, the Left values are summed into old_attack_left and old_defense_left. When the attack wins, old_defense_left is divided by attack_list.Count, and every attacking pack gets that quotient as its Gain. The leftover from the division is dropped. The variables holding the rolled percentages and the quotient are named attack_catch, defense_catch and attack_rd. None of those names matches the Loss and Gain fields they feed.

I am renaming them to attack_loss, defense_loss and attack_gain, the same tidy-up being done in the figure-points code nearby. It is only a rename. The Random bounds, the integer division order, and the loops all stay exactly as they are. The other choice was to leave the names and add comments, but comments already explain the math and the names still mislead. All three are locals inside one block, so nothing outside it needs updating. I still have to check that no other variable in the same scope already uses these names. A test should pin down that, given a fixed random roll, Loss and Gain per pack are the same before and after the rename.